The lobby job and the in-game job each open with the same block of setup steps. Each one starts from a fresh device, launches the app, waits for the guest-play root screen, logs in the seeded player, waits for the lobby and reads its games list. The two copies have to be kept in step by hand, so a change to the login flow must be made twice and can easily drift. I want that shared setup in one place. Both jobs should behave exactly as they do now.

Right now LobbyAndGame and InGame both run the same sequence, line for line. They call Program.FreshDevice and Program.Launch, wait until the RENNOTIA.Foundation.P4F.GuestPlayRootScreen object exists, and then run until idle. After that they log in with Program.SEEDED_EMAIL and Program.SEEDED_PASSWORD, wait for InLobby, and wait for Solmevio.Lobby to expose a non-null Games. Finally they cast Games into a list of objects. After that point the two jobs diverge. LobbyAndGame reports the games and goes on to the collect button. InGame picks out the entry whose AdminName is IN_GAME.

My plan is to pull the common part into a private static helper, LogInToLobby, that returns the games list. Both jobs then begin with one call to it. Returning the list fits well because the first thing each caller does is read it, so no state needs to be shared through fields. I'll leave the RunUntil waits inside the helper so it returns only once Games is non-null. That keeps the same ordering guarantees the inline code had. The list is still materialised with ToList, so later callers get a snapshot just as they do now.

A helper that only logs in, with each job reading the list itself, would leave the Games polling duplicated, so I'm not doing that. I'll give the helper a short summary comment. The existing comment above InGame has to stay attached to InGame and not drift onto the helper, so I'll check where it ends up. There is no new behaviour to test. The check is that both jobs still produce the same narration as before, including the games count and the tapped game name.